Several race behaviours are wrong, and the scenario tests don't catch them. When a boost cuts an active overtake short, the player's car should get its normal overtake factor back; it shouldn't keep the doubled one. After a reset and four skills, the skill meter should end empty. A rival passing through the off-track zone must not disturb the player's pending put-back. The river-scene sign, when tilted past its limits, should be held at those limits on both tilt axes and keep its heading instead of snapping flat. The tests should lock all of this in.

The skills scenario currently fires an overtake, checks that pace rises, and then checks the stats and meter after a reset plus three skills. It never checks the car's overtake factor, so nothing covers an overtake being interrupted. I'll assert that `GetOvertakeFactor()` is 2 while the overtake runs. Then I'll tap the boost button and assert the factor drops back to 1. That makes the skill count 5 (reset plus four skills). With the extra skill, the expected meter becomes 0 of 100 in both the core view model and the HUD text. I expect the meter and HUD lines to need to agree exactly, as they do now.

For the sign, the current `TransformLimiter` writes the clamped axis rotation and then immediately overwrites it with a pure yaw built from `rotation.y`. Any clamp therefore wipes both pitch and roll. The existing assertion only checks that tilt lands within 30 degrees of zero, and a flattened sign passes that. It hides the bug. I'll make the limiter rebuild the rotation from the full clamped Euler vector. Then I'll drive the test from a rotation that is out of range on x and z with a non-zero heading, Euler(50, 20, 45), and expect (30, 20, 30) within a small tolerance. Whether the z branch and then the x branch both see the right values depends on how `rotation` is read at the top of the method. That still needs a look, but the test will tell.

For the off-track case, I'll keep the player in the zone for 0.1 s as now. I'll then move the zone onto "Rival 1" for another 0.1 s before moving it aside, and shorten the following wait to 0.4 s. That keeps the timing before the first waypoint check close to what it was. The player's waypoint should still be unchanged at that point, and three waypoints back a second later. The point is that a rival triggering the zone mustn't reset or re-arm the player's timer. Whether it does today probably comes down to how the zone tracks which car is inside.

Alongside these, the meter clamp in the race manager needs to use `SkillMeterMax` instead of a fixed 100, so a raised cap from the health consumable actually holds. The consumables test checks that the meter fills to 150 of 150. I'll also fix the distance tracking to start from the grid position, and the waypoint projection and wrap fixes belong with the off-track test.